When a multicast client sends a data block whose name-length field is larger than the name buffer (or negative), the client callback throws while decoding the client name, and the package is never stored. Such clients should still be registered under whatever name bytes are present.

In the multicast client callback I copy the raw block, convert it to tClientDataDefault, and decode the name with Encoding.Default.GetString(strk.Name, 0, strk.NameLen). NameLen comes straight from the wire, so a value past the end of the Name array makes GetString throw an ArgumentOutOfRangeException. A negative value would throw the same way. Then setPackage under "RENLETIA" is never reached. I clamp the length to between 0 and strk.Name.Length. I don't reject the block, because the rest of the data is still usable and the trailing-NUL trim already handles short names. The console output in the service decodes the name the same way, so it gets the identical clamp.

A test should build a client block with a name length past the 64 name bytes. It should feed that block through ClientMCB via a pinned buffer and assert that a package named "pc03" exists. It should also check that the console line for PC03 prints instead of breaking the batch.